The generated protobuf serializer methods for messages such as Msg_RequireProductListRep and Msg_ResetExpedition are full of redundant casts. Type checks upcast both sides to object, arguments are upcast to object before NoteObject, and messages are cast to ProtoBuf.IExtensible before AppendExtensionData. This makes already dense code harder to read and review. The casts should go wherever the compiler reaches the same call and comparison without them, across all the serializer partials. Wire output, subtype rejection, extension-data round-tripping and reader object registration must stay exactly as they are.

Each Write method opens with an exact-type guard. It compares the instance's GetType() against typeof of the message type, with one or both sides and sometimes the call target wrapped in (object). On mismatch it calls ThrowUnexpectedSubtype before writing any byte. The Read methods create a fresh instance when the incoming one is null and pass it as (object) to ProtoReader.NoteObject. Write ends with AppendExtensionData, which receives the message cast to ProtoBuf.IExtensible. None of these casts changes which member is invoked or what it does. They are noise, and they repeat in every message partial.

The type guard is the one I want to think through. With the casts, != on object operands is a plain reference comparison. Without them, the comparison binds to Type's own inequality operator where the framework defines one. For runtime types obtained from GetType() and typeof, that operator agrees with reference identity, so the guard still rejects exactly the same instances. The (object) around the receiver of GetType() is pointless because GetType is non-virtual on object anyway. Dropping it from the argument to ThrowUnexpectedSubtype also changes nothing.

For NoteObject, the parameter is object, so passing the concrete message relies on an implicit reference conversion to the same overload. I still want to check that ProtoReader has no more specific NoteObject overload that a concrete argument would now prefer. AppendExtensionData is subtler. Today the explicit cast would compile even if a message class did not implement IExtensible, and it would only fail at run time. The existing comment says exactly that. Without the cast, the implicit conversion compiles only if each message type really implements IExtensible. These message classes probably do, and a build failure would reveal any that don't, which is better than a runtime InvalidCastException. That comment about the cast throwing becomes outdated. I'll leave comment wording alone in this pass but note it for a follow-up.

An alternative would be to regenerate the serializers or rewrite the methods more idiomatically. That risks touching field ordering, enum handling and sub-item framing, where a mistake changes bytes on the wire. Removing only casts keeps the edit mechanical and reviewable. The same treatment applies across the sibling partials. That includes the ThrowEnumException calls that box their enum argument to object and the StartSubItem calls that upcast theirs to object, where the implicit conversion reaches the same overload. I should go through every partial of protoSerializer consistently so the style doesn't end up mixed. I'll also make sure no call site has another overload that an unboxed enum or concrete message could bind to instead.

Edge cases: a null message passed to Write would already throw a NullReferenceException at GetType() with or without the casts, so nothing changes there. In the Read paths, null-checks, instance creation and the order of NoteObject before any field is assigned stay untouched. So the reader's object registration keeps its timing.

Tests should pin down behaviour rather than syntax. Serializing a populated Msg_RequireProductListRep and Msg_ResetExpedition should produce byte-for-byte the same output as before. Serializing a subclass instance should still throw through ThrowUnexpectedSubtype without partial output. A message carrying unknown fields should round-trip with those fields appended after the known ones. Deserializing into a null target should return a fresh instance with the read values.